Auto-hidden tool windows misbehave when a strip holds several groups. Showing or hiding one window acts on whichever tab is currently selected on the strip, so the wrong group's window can pop up or be hidden. Hiding a popup can also leave a stale entry behind for that window. Separately, canceling the close of a tool window, docked or auto-hidden, leaves the docking manager with change notifications switched off, so later layout updates go unreported. Show/hide should always act on the requested window's own group, and a canceled close should leave notifications working.

Both the show path and the hide path start from the strip's `SelectedTab` and derive the group with `GetGroup` on that caption. That only works when the selected tab happens to belong to the window being acted on. With several groups on one strip, the selected tab can belong to a different group, and the code then operates on the wrong group. The existing comment in the show path already describes what it should do: look the group up by the window, and fall back when the selected tab is foreign. So I resolve the group with `GetGroupByPanel(toolWindow)` and treat the selected caption as usable only if `GetGroup` on it returns that same group.

The two paths need slightly different fallbacks. In the show path, I null the caption when it doesn't match. The existing `ahc == null || ahg == null` branch then handles the first-caption fallback the comment describes. In the hide path, there is no such branch, only an early return. So when the group is found but the selected tab isn't in it, I substitute `g.Captions[0]`, or null if the group has no captions. Edge cases to cover: a window with no group, which still returns early; an empty group; and the common case where the selected tab already matches, which must behave as before.

When the popup is torn down, the `PopupStore` entry is removed only if the stored value, cast to `DockContentNeighbor`, is non-null. A key stored with a null value, or a value of another type, would skip or break that removal and probably leave a stale entry. Checking `Contains` on the key is the direct intent.

In `NotifyCloseRequest`, `manager.suppressNotify` is set true up front, and both cancel returns exit without clearing it. The doc comment even records this. The auto-hide branch's `finally` may reset other state; that still needs a look. The least invasive fix is to clear the flag at each cancel return and update the comment. Tests should cover: canceling a close in both the docked and auto-hidden branches leaves notifications active; with two groups on one strip, showing or hiding a window in the non-selected group affects only that window; and hiding a popup leaves no `PopupStore` entry for it.